Two small readability issues in MissionState. OnClick copies the clicked object's name into a local `name` variable that only feeds a switch. The daily-panel icon code uses a generic `weaponInfo` variable that doesn't say it holds the daily weapon. Tidy both so the code reads more clearly, with no change in behaviour.

In OnClick, the local `name` holds go.name and is used only as the switch subject. Switching on go.name directly removes the extra variable and doesn't shadow anything called `name`. Further down, the block that sets the daily panel's gun sprite fetches a WeaponInfo for the "DAILY_WEAPON" preference. It stores it in `weaponInfo`, which is vague in a method that probably deals with other weapons too. Renaming it to `dailyWeaponInfo` matches the comment above it and makes the null check and the switch on `.type` clearly about the daily weapon.

This is purely local. The null guard, the TYPE_* cases and the sprite paths all stay the same, including leaving the sprite untouched for types outside 1 to 3. No other file changes. No new test is needed beyond confirming that existing button handling and the daily panel icon behave as before, and that the rename doesn't clash with another local in that method's scope.